The first work order's mixer process steps come straight from the first table of the process dataset, so steps belonging to other work orders can appear there too. The first work order should carry only its own process steps, so the mixer does not run another order's process.

Right now the code takes the first table of dsWorkOrderProcess, runs it through chMixerProcessModel.ConvertToList, and puts the whole result into listWorkOrders[0].listMixerProcessModels. The comment says only the first table is converted and given to the first work order. But nothing checks that the rows in that table belong to that order. If the query returns process rows for several work orders, every row lands on the first order. The later steps inside the null check then act on the wrong steps, though the ProcessConfigTable word-code group lookup itself reads only the device configuration.

The smallest fix keeps the current structure and filters the converted list by WorkOrderNo against listWorkOrders[0].WorkOrderNo. Changing the query would need changes in other places. After filtering, the list may be empty but is not null, so the existing null check still lets empty lists through. The downstream code needs a look to confirm it copes with zero steps. I am also assuming ConvertToList never returns null, since calling Where on null would throw.

A test should feed in a table with rows for two work orders and check that only the first order's rows are attached.